Two problems come up when loading and saving projects. First, a project archive whose extension is upper case, such as ".ZAR" as the open-file filter passes it, is not recognised and gets read as a plain project. Second, when a save fails because the folder is missing or access is denied, the exception is not reported as a save error. Closing a modified project and answering "Yes" to save then reports success and discards the user's changes even though nothing was written. Extensions should be matched regardless of case, and a failed save should be reported and keep the project open.

In loadProject the archive check calls String.Compare on the extension and ".zar" without ignoring case. A path ending in ".ZAR" therefore falls into the branch that opens the file with a StreamReader and treats it as a project file instead of an archive. Passing true as the ignore-case argument fixes this. The test should load a ".ZAR" file and expect the archive-specific error message.

saveProject only has a catch for the XML-writing failure. File.CreateText on a path whose directory does not exist throws an IOException (DirectoryNotFoundException), and a read-only location throws UnauthorizedAccessException. I'm adding a filtered catch for those two types that calls ExceptionHandler, shows Exceptions.ErrorSaving in the status bar, and returns false. I'm not catching every Exception, because that could hide real bugs.

close currently ignores the result of saveProject and returns true after a "Yes", so I'm making it return that result. Callers in the main form then have to cope with the project staying open: the default-project path should bail out when openProject leaves the old project in place, and a null result from loadProject must not replace the current project. Those callers need a look.

While I'm here, I'm getting the serializer through Project.getXmlSerializer rather than building a new one each save. A test should set Path to a missing subdirectory, mark the project changed, answer Yes, and assert that close returns false.